Multi-part vectors, written with ";" between parts in Lines, carry part start indices. Nothing guards that those boundaries stay correct after cloning, reversing direction or removing a point. A regression test is wanted so a broken Parts list gets caught.

A Vector built from Lines with a ";" separator should record where each part begins. For "(0,0),(10,0),(10,10);(20,20),(30,30)" that is index 0 and index 3. The existing tests cover CanGrow and AddPoints but never check Parts after operations that rebuild or reorder the point list. That makes it easy to lose or misplace part boundaries without noticing. I am not changing production code here, only pinning the current contract in a new Fact next to the other Vector tests.

The test needs three checks. A Clone must keep Parts as 0 and 3. RevertDirection on a clone must flip the order of the parts too. The two-point part then comes first, so the second part starts at 2, not 3. RemoveAt(4) drops the last point, so Count goes to 4 while Parts stays 0 and 3. That leaves a one-point final part, a useful edge case. Comparing Parts.ToArray() against exact arrays keeps any failure readable.